On the label selection window opened from the Barcodes list in bin tracking mode, clicking Print with none of the bin label's fields ticked does not give the expected "Please, select items to print." warning. The Print button's check looks at the item label's field boxes, not the bin label's. So with every bin field unticked the warning and the early stop depend on the wrong set of boxes. In bin mode, Print with no bin field ticked should warn, print nothing and leave the window open. Item labels should keep working as they do now. A regression test should cover this.

The print button's clicked handler on c__w_label_selection tests `uo_items.uf_is_any_checked()` and nothing else before it shows "Please, select items to print." and returns 0. The window also has a `uo_bins` panel with its own field checkboxes (company, site, bin description, bin name). It knows which kind of label it is printing through `ls_print_label_mode`, which is "bins_list" when it is opened from the bins tab. In that mode the item panel's boxes have nothing to do with the label being printed. Unticking every bin field therefore never reaches the warning, unless the item boxes happen to be empty.

The fix belongs in that guard. It should pick the panel by mode: `uo_bins.uf_is_any_checked()` when the mode is "bins_list", and `uo_items.uf_is_any_checked()` otherwise. I prefer this to putting a second check after the first, because a second check would still warn on an item-panel state that bin printing ignores. Item printing keeps exactly today's check. Whether other modes also need their own panel still needs a look, but only bins are in scope here.

Most of my work is in the Barcodes tests. The existing bin test `ABinBarcodeTypedOnTheBinsTabIsSaved` opens the list in bin mode, switches to tab 2, asserts a site exists, selects it and fires `selectionchanged`. I need that same setup for the new test, so I'll move it into an `OpenBins()` helper that returns the window. The existing test then becomes the helper plus its edit-and-save assertion.

The item label test has a block that finds the row by listid, sets `checked` and `copynumber`, calls `uf_open_label_selection`, pumps and takes `app.w_label_selection`. That becomes a `Labels(w, listid, copies)` helper. The item test keeps its assertions and its try/finally that restores `Item.Label.Size`. It only swaps the inline block for `Labels(OpenList(false), "BI-" + id, 2)`.

The new test first gives the test bin a barcode in the database, so the bin row has something to label. It then opens labels for that row with one copy and asserts the mode is "bins_list", so a wrongly opened item window can't pass it. It unticks the four bin checkboxes. The warning is a modal message box and blocks the UI thread, so a background task looks for a window titled "Warning!" and clicks its OK. I click `cb_print` and pump the desktop until that task finishes, which follows the pattern other tests use with the X11 helpers.

The test pins down two things. First, the warning appeared: the task returns whether `X11.Find` found the box. Second, the window is still valid afterwards, which stands in for nothing having been printed and the early return having been taken. One edge case is that if no warning ever shows, the test relies on `X11.Find` giving up and returning zero rather than hanging. That behaviour probably holds, but I should confirm it. Ticking the item panel's boxes is not needed, because the bin mode guard ignores them either way.